In FlowerContainer.PaintToMatchBasket, the value that BasketPaint.TryGet hands back and that is passed into FlowerPattern.Assign is held in a local called `offset`. The name misstates what the value is, which makes the painting code harder to follow. The local should be renamed so it says what it holds, with behaviour unchanged.

PaintToMatchBasket only paints when the item's flowerType matches acceptedType. It gets a mode and an int out of BasketPaint.TryGet, and the int is passed straight into FlowerPattern.Assign along with paintColours, the container name and the slot list. The result per slot is paintPerSlot, and the slot's sibling index picks which entry is applied. The int is never used as an index or a shift in this method. It only feeds the pattern assignment, so it is probably a seed for how the pattern is laid out, and "offset" misleads whoever reads it. I'll call it `seed` in both places.

This fits a wider pass over misleading local names, such as `tooFast` to `flatVelocity` and `roomTone` to `startingVolume`. I'm keeping it to renaming the local. Renaming the parameters of TryGet or Assign would reach into other files, and their declarations still need a look to see whether they already use matching names. Nothing changes at runtime, so what to check is that it compiles and that painted slots look the same as before.